The "Sevens Are High" scene test only checks that the high sevens exist somewhere in the dealt cards. It should prove that a full round actually gets played with the setting enabled, and that the sevens-as-high cards are really played. Without that, a round that never runs could still pass.

Today the test fetches the GameManager object, gets its GameData, and checks that value 16 is in suit index 2's remaining or used cards and 15 in suit index 3's. That only shows the deck was built with the remapped sevens. It never shows a round was played with them. I want the test to play a round through and then look at what happened. I'll use a Scene helper, probably named round, that plays to completion and returns the GameData. That helper may need to be written or extended elsewhere.

After the round, I flatten trickHistory into the played CardValues. Then I assert that CardValue(3, 16) and CardValue(4, 15) both appear, and that every suit in remainingCards is empty, so the whole deck was used. CardValue probably needs value equality for Assert.Contains to work; I still need to check that. The suit numbers here, 3 and 4, differ from the old indices 2 and 3, which suggests CardValue suits are 1-based, but I need to confirm that against the CardValue definition. I reset the PlayerPrefs key before the assertions so that a failure does not leave the setting on.